After moving to the next hole, scores still get written to and read from the first hole's record. Each hole should keep its own score, so that the score being set or looked up is always the current hole's and per-hole totals are correct.

In CScoreMgr, Init sets mCurrentIndex to 0, and NextHole only appends a new ScoreST to mScore. Nothing ever moves the index forward. SetScore and ScoreInfo presumably index mScore through mCurrentIndex, so every hole after the first overwrites and reports hole one, and the newly added records stay at their defaults. The class summary even describes this behaviour. The simplest fix is for NextHole to point mCurrentIndex at the record it just added, using mScore.Count - 1. I prefer that over incrementing the index, because it stays correct even if the list and the index ever drift apart. I'll rewrite the summary so it describes the new behaviour.

I still need to check whether Init clears mScore as well as resetting the index. If it doesn't, Count - 1 would follow stale entries. A test should set a score, call NextHole, set a different score, and confirm that both records keep their own values and that ScoreInfo returns the second one.